The test-built game scene cannot stand in for real play. Levels ask, through CityTaskScript.AssignTask, for more tanks, soldiers and boats than the scene holds, so a level such as level two can never reach its complete page, and tests have to clone soldiers by hand. Roaming animals do not die when the dino actually walks into them. The legend map has no close button, and the time-up popup is visible from the start. The scene should let every level be finished by normal play, with popups and closable panels starting as a real scene does.

Today the scene builder creates one Tank, one Statue, one Soldier and a single boat, probably, since the count I need says two and I only have to add a second. CityTaskScript.AssignTask asks at most for 4 tanks, 27 soldiers and 2 boats, so any level asking for more than the scene holds cannot be completed. Tests work around this with a helper that instantiates copies of the soldier. I will instead build the largest counts once: extra tanks named Tank1 onward in a row, soldiers Soldier1 through Soldier26 in a row, and Boat1 with a NavMeshAgent and NaviMeshManager like the first boat. Distinct names let tests find each one, so the clone helper in the game tests can go, and a new test can play level two to its complete page by touching a soldier and shooting from two spots.

Animals come from Target with a height argument, and I think they end up raised off the ground, where the dino, which moves at height 0, cannot touch them by walking. Wrapping the result in At(…, x, 0, z) puts each animal on the ground. The world test can then walk the dino into a fled stag with the up arrow and expect it to die, instead of teleporting onto a cow, which hid the problem.

The LegendMap panel gets a closeBtnPause button as its child, so the world test can press it and check that the map hides and Time.timeScale is back at 1. That behaviour comes from the game script's handler for that name, which I still need to confirm covers the legend map. TimeUpPop must be created inactive. Otherwise it shows before time runs out, and the arcade time-up test could not assert it is absent at the start.

The edge case I watch is placement. The added soldiers and tanks must not overlap the dino's start or the spots the level-two test shoots from in a way that completes the level too early. The test checks that the level is not yet complete after the first shot. The menu scene fixes that come with this, the scroll flags and the starting sound text, are separate.